Several order queries misbehave. Order goods on TikTok and Temu orders show no responsible user, although other platforms do. The smallest-fee value (Weight2 per line, Price per order, taken from Fee6, Fee7 and Fee8) comes back empty when one fee is zero or when two fees tie for lowest. Looking up a refund application by order id ignores the caller's company. The split-SKU search ignores company and the out-of-stock and safety-stock filters that the plain search applies. Each of these should behave like its sibling cases so that users see correct, company-scoped data.

The order-goods export query maps each platform to a column on HW_GoodsInfo to find the responsible user. The CASE covers PlatId 2, 3, 6, 15, 18 and 21. Platform 22 and 23 rows fall through to null, so they never join to JC_UserInfo. The fix adds branches for 22 to guserid_tiktok and 23 to guserid_temu. The inner subquery aliased b lists its HW_GoodsInfo columns one by one, so it must also select c.guserid_tiktok and c.guserid_temu. Otherwise the outer CASE cannot reference them. I still need to confirm that those columns exist on HW_GoodsInfo.

In the goods list for an order, Weight2 is meant to be the smallest positive of the line's Fee6, Fee7 and Fee8. Price is the same for the order's fees. Each branch requires its fee to be strictly less than each other fee, or that other fee to be null. That fails in two ways. A zero fee is not null, so a positive fee is never "less than" it, and no branch matches. Two equal lowest fees also fail each other's strict comparison, so again nothing matches and the result is null. For example, Fee6=0, Fee7=3 and Fee8=3 currently yield null where 3 is wanted.

I keep the CASE shape and change two things. Comparisons become <=, and "is null" becomes isnull(x,0)<=0, so zero and negative fees count as unset. With a tie, the first matching branch wins, and both branches return the same value. All-null or all-nonpositive fees still reach no branch and give null, which matches the old meaning of "no fee". I could rewrite this with a VALUES/MIN subquery, but that would be a bigger change to a long inline query. Keeping the existing pattern means the Weight2 and Price expressions stay parallel and easy to compare.

GetOrderBackMoneyModel2 looks up a refund application only by OrderId. It already joins DT_OrderInfo as c, so I add a CompanyId parameter and filter on c.CompanyId. This is a signature change, and every caller has to pass the current user's company. I need to find those callers and make sure the value comes from the logged-in session rather than from the request. A caller from the wrong company now gets null, so callers should handle null the same way they handle a missing application.

The SKU search has a branch that splits the input into SkuPart1 and SkuPart2. The sibling branch filters on b.CompanyId=@CompanyId, but the split branch has no company condition and none of the out-of-stock or safety-stock filters. I add b.CompanyId=@CompanyId, (@IsDH=0 or a.NoGoods=1) and (@IsSafe=0 or a.SafeNum>0). I still need to check that @IsDH and @IsSafe are added to the command for both branches, and that they are not only declared inside the other branch's text.

Tests should pin down several cases. One is a loose line with fees 0, 3 and 3 giving Weight2 of 3. The existing line with Fee6=5, Fee8=4 and no Fee7 should still give 4, and the Price for the order's fees should stay the same. A platform 22 or 23 order should resolve the matching user. The refund lookup should return nothing for another company's order. A two-part SKU search should exclude other companies' goods and honour the stock flags.